The generated RDL display expression for a field with a value list is malformed when that list contains an entry with a null key. Such an entry produces no iif, but the expression still gets a closing parenthesis for it. The unbalanced parentheses make the report expression invalid. The expression should stay balanced however many null-key entries there are.

Right now the loop over mCI.ValueList increments count for every entry, whether or not it has a key. Only entries with a non-null key append an iif(...) to exprValueList. The tail starts as "Fields!X.Value)", which already carries one parenthesis, and the loop from 1 to count adds count−1 more. That makes count closing parentheses in total. Each null-key entry therefore adds a closing parenthesis with no iif to match it. An empty list still ends in a single stray ")", and one with only null keys ends in one stray ")" per entry.

My fix is to tie the counter to what actually gets written. I move count++ inside the item.Key != null block, right after the iif is appended. I drop the built-in parenthesis from the base "Fields!X.Value" and loop from 0 to count, so each counted iif gets exactly one ")". Splitting the closing logic between the base string and an off-by-one loop is what hid this bug. I could instead subtract the null entries afterwards, but that would keep the two places drifting apart.

One thing I need to check is whether every path inside the non-null branch really appends an iif. If one does not, count would still be too high for it. Tests should cover a list with no null keys, where the output must stay unchanged. They should also cover a list with one or more null keys, and an empty or all-null list, which should now yield just "Fields!X.Value".